Rule cuts handed over by the client do not work. However many ids, titles and descriptions arrive, the menu treats each section as a single item. Clicking a rule-cut entry does nothing, when it should apply that rule with its id. A recent template whose full name is shorter than four characters breaks the recent list. Clicking a recent template passes no full name to the client. The visibility checks for the shortcut and rule-cut menus read the wrong nodes. Rule cuts should list every entry, respond to clicks and show or hide correctly.

In the rule-cut builder, the input is split on ",,," into ids, titles and descriptions. Each of those three sections is then split with an empty delimiter. VB's Split with "" does not break the string apart. Each list comes back as one element, so count is always 1, and it is the raw comma-joined text. The fix is to split each section on ",", which matches the format the client sends: sections separated by ",,,", items separated by ",". The three lists must line up by index. If they don't, the title or description lookup for an item can go out of range, so that is worth checking.

The click problem is separate. After a child is created, the loop overwrites its "id" attribute with the rule's own id. The existing comment already notes that m_hMenu keeps the child under its old key. The control id the ribbon reports then no longer matches any stored node, so the click dispatches nothing. I could instead re-key m_hMenu under the new id. That would tie ribbon control ids to client data, which may clash or contain odd characters. The recent-template code already keeps a stable control id and puts the payload in "obj_id", so I'll follow that pattern here. The click handler for rule cuts probably reads obj_id, and I need to confirm it does so it raises RuleCutApply with the rule id.

For recent templates, the label is built with Substring(0, 4). That throws when a full name has fewer than four characters. Left(…, 4) truncates without throwing. The remaining requirement is that every name has a matching full name, and I'll narrow the comment to say just that. The full name is also never stored, so the open-template callback gets an empty second argument. I'll keep it as "obj_name" so the handler can pass it on, and update the comment describing the input format.

ShtVisible and ShtRuleCutVisible call getNode with hard-coded ids, "ShtCateg" and "RulePanel". These probably aren't the nodes that receive categoryNumber, so CInt on an empty attribute fails or the answer is wrong. ShtVisible should read the rule top menu node, topPrefix & CESEnum_TopMenu.Rule, because that is the node the builder writes categoryNumber on. ShtRuleCutVisible should read "RulePanelTrace". Outside this file, the operator needs a public entry point that feeds rule cuts in and refreshes the menu. Logout should clear the rule cuts. Tests should check that clicking Tmp_T02 passes the full name, that RuleCut1 produces RuleCutApply with R01, and that the fixed buttons still raise their ButonClick parameters.